The player movement code in GameLogicPlay uses a meaningless single-letter name for the camera-relative movement direction. It also copies the inverse-key setting into a throwaway local before testing it. This makes the movement math harder to read and review. Rename these locals to say what they hold, as part of a broader readability cleanup. Movement behaviour must stay exactly the same.

Right now the joystick input `_direct` is rotated by the main camera's rotation into a vector called `b`. A local `isKeyInverse` is read from GameLogicMgr, and if it is set, `b` is flipped. After that, `b` has its y zeroed, gets normalized, and is scaled by delta time and move speed to give the new position. Nothing in this code is wrong; the only trouble is the names. I'll rename `b` to `moveDir` and test `XcSingleton<GameLogicMgr>.Instance.isKeyInverse` directly in the if, since that local is used only once.

The order of operations has to stay as it is. The inversion happens before the y flatten and the normalize, and the position formula keeps the same factors. So with or without inversion, the result should be identical. The same cleanup is being done in the monster states, GameLogicWave and SpawnStage, and it should be renames there too, apart from one dropped `(float)` cast in GameLogicWave. A quick playtest that moves with inverse keys on and off should confirm that direction and speed are unchanged.